The link chart API has renamed its labeling members. LabelingInfo now exposes FontStyleName instead of LabelFontStyleName. The entity and relationship property enums use LabelingInfo_-prefixed names such as LabelingInfo_FontSize and LabelingInfo_FontStyleName. The label font style control still uses the old names, so it no longer builds against the updated API. It needs to read the shared style name for selected entities and relationships again, and to refresh when their label font size or style changes, so the style box stays in sync with the chart.

For the selected entities and for the selected relationships, the control reads each item's LabelingInfo?.LabelFontStyleName and falls back to an empty string when there is no labeling info. It takes the distinct values and shows a style only when exactly one is left. It also listens to property-changed events and calls RefreshAsync through ProHelper.NonAwaitCall when the changed set contains LabelFontName, LabelFontSize or LabelFontStyleName. The API now names these FontStyleName on LabelingInfo and LabelingInfo_FontSize and LabelingInfo_FontStyleName on LinkChartEntityProperty and LinkChartRelationshipProperty, so the old identifiers no longer resolve. The sibling color and show-labels controls are moving to FontColor, LabelingInfo_FontColor and LabelingInfo_ShowLabels in the same way.

I am renaming the identifiers only and keeping the logic as it is. The null-coalescing to an empty string stays, so a mix of labeled and unlabeled items still gives two distinct values and an empty box. Refresh is still triggered by name, size or style changes. LabelFontName keeps its old spelling in both event checks. I need to confirm that the enums still define it. If they now call it LabelingInfo_FontName instead, the build fails right there and I update that name too. I will not add a check for some other name, because that could quietly miss refreshes.

Other code that still refers to LabelFontStyleName or LabelFontSize, including any code that writes the style through UpdateEntitiesAsync or UpdateRelationshipsAsync, probably needs the same renames and still needs a look. A test should check three things. Identical styles across a selection give that style name. Differing styles, or a null LabelingInfo mixed with a set one, give an empty string. A change event carrying LabelingInfo_FontStyleName or LabelingInfo_FontSize triggers a refresh for both entities and relationships.